The PvE shop window's product loop uses the vague variable name aTmp for each shop item. That makes the code harder to read alongside the similar UI windows being cleaned up. Give it a descriptive name, and change nothing about behaviour.

The loop in PvEShopWnd clears m_ShopObjList, then walks aPvEProductData and adds one ShopObj per DB_SHOP_ITEM_DATA. The entries are keyed by uShopProductID and parented under mGrid.transform, with m_SelectNumWnd.SetData as the callback. The loop variable is called aTmp, which says nothing about what it holds. The other shop and activity windows are getting the same treatment, with placeholder names like obj, exp and ItemObj being replaced by meaningful ones. So the aim is naming consistency, not fixing a bug.

I rename aTmp to productData and keep both uses in the same statement as before. A wider refactor is tempting, for example guarding against duplicate IDs, since the existing comment notes that Dictionary.Add throws if two products share a uShopProductID. I leave that alone because it would change behaviour. The comment stays as it is. No test is needed beyond confirming the window builds and still lists the same products, since the generated code is identical apart from the local name.